Several end-to-end tests still drive the main menu and the parental gate by calling handler methods directly, for example MainMenuPanel.ChangeStateFromClick with a numeric state or ParentalGateScreen.OnNumberSelected. That skips the buttons a player actually presses. A missing, hidden or miswired button would go unnoticed, and the bare numbers are hard to read. These tests should press the real, named controls, as a player would, and check the same screens as before.

Right now the menu walk-through opens the missions and bios panels through ChangeStateFromClick 2 and 3. The purchase path feeds each gate digit to ParentalGateScreen.OnNumberSelected. Both calls reach straight into the handler, so the test proves the logic but not that a visible, interactable control triggers it. The other suites are moving the same way: news, comics, videos and bios become taps on btnNews, btnComic, btnVideos and btnBios, and popup closes become closeButton or claimButton. Those mappings tell me state 3 is btnBios, though none of them covers state 2, which I take to be btnMissions. In the gate, the digit buttons are probably named by their number, so "tap " plus the index in the words list should reach the same button the player sees. The closeButton, storyButton and settingsButton steps around them stay as they are.

I'm keeping the waits and the asserted views unchanged. That way any difference comes from the input path, not from new expectations. The risk is that a tap only lands if the control exists by that name and can be hit. The player reports "nothing to tap named …" otherwise, which is exactly the failure worth catching. If a digit button is not named as I assume, the gate will not accept the sequence, and the BlindBag loop after it would then spin uselessly. So the test should still pin down that the missions and bios screens appear, and that the purchase completes past the gate.